Cloning this entity leaves the copy tied to the original's start and end session types. Changing the session type on the clone also changes it on the source object. The clone should carry independent start and end session type values, so that editing one object never alters the other.

In the clone routine, startPeriod and endPeriod are deep-copied with Clone(), and sessionsOnly is copied with MemberwiseClone(). The startSessionType and endSessionType fields are different. The clone probably begins as a memberwise copy, so cloned.startSessionType is the same EntityAttribute instance as the original's. Setting cloned.startSessionType.Value therefore just writes into the shared attribute, and a later edit on either object shows up on both. The same holds for endSessionType.

The fix is to give the clone its own attribute objects before copying the values. I'll build each one the same way the entity probably builds them at construction: a new EntityAttribute over infoDomain with an AbstractCollectionReference to AttendanceCache.GetSessionTypes. Then I assign the cast SessionType value into it. I should check that infoDomain is the right domain to reference from the clone. A test should clone an instance, change the clone's start and end session type values, and assert that the original's values are unchanged.